Painter3D's raycast-and-draw code is cluttered with small oddities that make it harder to read. The UV variable is declared with a throwaway default before being set from the hit. The painter-mode check compares enum values through int casts. Behaviour must stay exactly the same.

In the raycast path, when the ray hits the Player layer, I declare uv as Vector2.zero and then immediately overwrite it with hit.textureCoord. The zero default is never used, so I can initialise uv straight from the hit. In DrawUV, the Normal-mode branch casts both painterMode and PainterModel.Normal to int before comparing them. If painterMode is declared as PainterModel, which the cast and the name suggest but I still need to confirm, a direct enum comparison means the same thing and lets the compiler check the types. If it is actually an int or a different enum, the direct comparison won't compile and I'd keep the cast.

This is part of a wider tidy-up alongside similar cleanups in TestDipDye, TestChangeDress and Skin2SkeletonUtil. I'm not changing control flow, so the canDraw gate and the painterLayer switch stay untouched. Any other casted comparisons of painterMode elsewhere in DrawUV still need a look. A manual check should confirm that painting in Normal mode still marks the texture at the hit UV.